When the transposer logs menu opens on its research update panel while that panel is still hidden, the reward slots are not set up properly, so the reward item (for example "Dull Ankh") cannot be read or claimed. Opening the panel from hidden should show working reward slots.

In the method that follows `Display()`, each reward slot is taken from `_genericItemSlotFactory`, parented under `_lootContentParent` and activated before its `GenericItemDraggable` is set up. The slot comment explains why: the draggable looks for its icon among active objects. But the panel's own `gameObject.SetActive(true)` runs only at the end of `Display()`. If the panel starts hidden, each slot is active in itself but not active in the hierarchy, so the icon lookup probably misses. Because a pooled slot keeps its draggable and is initialized only the first time, one bad setup would probably stay with that slot.

I'll activate the panel at the start of `Display()` and move the explanation there. I could instead make the draggable's lookup include inactive objects, but that code lives elsewhere and I'd rather not change how it behaves. The slot still needs its own activation because pooled slots may come back inactive. The test should check that the panel starts inactive, open it through `TransposerLogsMenu.Display()`, and then confirm that the single slot's active draggable holds "Dull Ankh" before claiming the rewards.